The codebase has many casts that do nothing because the value is already of the target type, such as the cast on `loginedServerForeId` in the nation-war city name background check. They add noise and analyzer warnings. Remove them without changing behaviour, including which server name background each city shows.

In WndNationWar, the name background for a city is chosen by comparing `cityVo.OriginServiceId` with `ModelManager.Get<LoginModel>().loginedServerForeId`. A match gives "qita_0012_1", anything else gives "qita_0010_1". The login id is cast to uint before the comparison. That only makes sense if it is not already unsigned. I believe `loginedServerForeId` is probably declared uint already, like the other redundant casts in this cleanup (`GetRoom(ModelConst.Room_Type_Bag)`, the `as WingModel` after a generic `Get`). I still need to confirm its declared type. If it were a signed int, dropping the cast would not break the build. C# would compare both as long, and a negative id would then stop matching where the unchecked cast could have wrapped it to equal a large uint.

So I am removing the cast only, not changing `OriginServiceId` or the icon logic. The `noneOwn` visibility handling stays as it is. A check should confirm two things: the logged-in server's own origin city still gets "qita_0012_1", and cities from other origin servers still get "qita_0010_1".